After a bet area is zoomed and then returned to the normal layout, the single-bet panel and its title do not go back to their original place in the hierarchy. They take the double panel's position instead, so the drawing and click order of the board differs from the starting layout. Restoring the normal layout should put every panel and title back exactly where it began.

During setup, the layout changer records the sibling indices of the double and triple panels and titles, along with other controls such as the coin panel, exit button and cancel buttons. The code that restores the normal layout puts those back, but it calls SetSiblingIndex on singlePanel and singleTitle with siblingIndexDoublePanel and siblingIndexDoubleTitle. Nothing ever records where the single panel started, so it lands in the double panel's slot. That can change which panel draws on top and which one receives pointer input. It is a copy-paste slip rather than a design choice. Reusing the double indices only works if the two panels happen to share a position, and they cannot, because they are siblings.

The straightforward fix is to record the single panel's and title's own indices at the same point in setup where the other indices are stored, and restore from those values. I still need to check the order of the restore calls. Each SetSiblingIndex call shifts the other siblings, so the final order only matches the start if the sequence allows it. A test should expand and collapse each panel, then check that singlePanel and singleTitle get back their original sibling indices and that spots on the single panel still receive presses.